If the occurrence list window is already open and someone saves a new standard event, that event does not show up in the window's standard events picker. The same happens for a new incident template and the open incident details window's template picker. The user must close and reopen the window before the new entry can be picked, which is confusing and slows down entry work.

The occurrence list form and the incident details form probably fill their pickers, StandardEventsListItem and TemplatesListItem, once when the window is built. After that nothing updates them. WindowManager keeps these windows and reuses them, so a StandardEventTemplate or OccurrenceIncidentTemplate saved later never reaches a window that is already open. The fix I prefer is for each open form to refresh its picker when one of these objects is saved, for example by handling a saved notification from the business object layer and rebuilding the strings. The alternative is to reload the list on every dropdown open. That costs a query each time and still leaves the picker out of date while it is on screen. Whatever hooks I add have to be removed when the form is disposed, or closed windows will leak and keep receiving updates. Renames probably need the same refresh.

The test opens the list, shows the incident details form, and saves one event and one template, each with a name made unique by a Guid. It pumps messages with Application.DoEvents and then checks that each name appears in the matching BarListItem's Strings. Pumping messages is needed in case the refresh is marshalled onto the UI thread.